The designer has several small bugs that together make it unreliable. Renaming a template to a name that already exists shows an error, but the label edit still goes through. Printing with "all pages" selected does not reliably print every page of the project. The check for whether an address belongs to this machine never matches a real local address. Choosing "Yes" to save before closing still proceeds when the save is cancelled or fails. Looking up the local SC Touch Control remote protocol returns the wrong connection. All of these should behave as a user would expect.

These are five separate defects in the same class. In the template rename handler, the duplicate-name branch only shows the ERROR_TEMPLATE_EXISTS message box and leaves the edit in place, so the label keeps the invalid text. I can set e.CancelEdit before showing the message. In the print setup, FromPage and ToPage are only set for the current-page case, yet CurrentPagePrintIndex is computed from FromPage minus one. With AllPages they can be left at whatever they held before. I'll add an AllPages branch that sets them to 1 and Project.PageCount so the 1-based range always covers the whole project. SomePages keeps the values the user entered.

The local-IP check resolves "127.0.0.1", which only yields loopback. It then compares the whole array with p, which can never be true. Resolving Dns.GetHostName() gives the machine's actual addresses, and comparing localIPs[i].ToString() with p fixes the comparison. I assume p is a string here, which the Equals call suggests, but that still needs a look. IPv6 formatting could differ from how p is written, so a test should cover an IPv4 address of the host.

In the close prompt, DialogResult.Yes calls App.ProjectSave(true) and falls through with proceed still set. I'll check Project.Invalidated afterward. If the project is still unsaved, for example because the user cancelled the save dialog, close must stop. I should confirm ProjectSave clears Invalidated on success. Finally, the SCTouchControlRemote loop tests Connections[i] but returns Connections[2], a hard-coded index. It should return the matched element. A test with the remote connection at a position other than 2 would pin this down.